Three screens in the Areas/media part of the app have no UI tests. They are the traffic Settings form, the traffic data entry form with its "Calc traffic" averaging, and the outlet label chooser. A regression in any of them would go unnoticed. We want tests that drive each screen the way a user does. They should check what each screen writes: the settings values saved to FLUJOS_SETTINGS, the per-territory average of the counts marked for use, and the chosen variable written onto the outlet markers. The tests must leave the shared demo database as they found it.

The test file already holds a MediaTests class in the "ui" collection. It runs forms through Dialogs.Run, which collects any message boxes. I want a new class in the same collection that covers three more screens. It uses a reserved id range, 9801 to 9899, so its rows can't collide with demo data. A Dispose deletes those rows from FLUJOS_INPUT_DATA and OUTL after every test.

Frm_Traffic_Settings loads FLUJOS_SETTINGS. If the table is empty, it adds a row; Save writes the text boxes back. The table is a single shared row, so I can't just delete my data afterwards. Before running, I record whether a row existed and keep a copy of it. In a Finally block I either restore Taxis_Per_GNV and Motos_per_Vehicle or delete the row the form created. The restore builds an UPDATE with String.Format. It needs InvariantCulture so a decimal like 0.25 isn't written with a comma under a different locale. The test sets txtbox1 to 0.25 and txtbox5 to 6. After Save it checks:
- the message is exactly "Store attributes have been saved";
- the form is disposed;
- both columns read back with those values.

For Frm_Traffic_Entry, I insert three counts for territory 98 on one TrafficID. Two are marked USE_IN_AVG=1 (1000 and 1201) and one is marked 0 (5000). After selecting "98" and clicking tsbCalcTraffic, the grid's DataTable should hold one row with GASOLINE_TRAFFIC of 1101. That number only comes out if the unused 5000 is excluded and the result is rounded. I picked 1201 deliberately so the raw mean is 1100.5, which makes rounding visible. Whether the form rounds half up or to even still needs a check against its code. The combo items may be DataRowViews or plain values, so the assertion that "98" is listed handles both shapes. No message box is expected.

FrmSelectLabels is opened from TSB_Choose_Label_Click_1 via INI(False, map) and then Show. It lists OUTL_LABEL, and on OK it labels the markers in Utilities.Outlet_Overlay. I insert an OUTL row with P1_VOL 1234, plus a GMarkerCross tagged "OUTLET|9801|" so the form can find the outlet id. I force Utilities.Language to "English" because the first row's caption is localized and should read "Gasoline volume". The test ticks Selected_Item on that row and clicks btnOk. It expects:
- the message "Labels have been assigned...";
- the marker's ToolTipText ending in 1234;
- a non-null ToolTip.

The marker, the language and the form all go back in a Finally block. The overlay and the language are process-wide, and leaving them changed would leak into other tests.

Other screens get similar coverage in parallel, the tactic result grid among them. That one involves frm_TACTIC_SYNFUSION setting cbo_Prod's SelectedValue to an Integer. The combo stores ids as text, so under Mono nothing matches. The fix is to pass CStr(Utilities.Active_Product) there. I should check whether any of my three forms has the same Integer-against-text selection. The traffic territory combo is the likely candidate, and it is why I set it through Text rather than SelectedValue.

What these tests pin down is behaviour, not layout:
- the exact message texts;
- the saved column values;
- averaging only USE_IN_AVG rows;
- label text reaching the marker tooltip.

They also pin down that the shared FLUJOS_SETTINGS row and the global overlay are left as they were.